The third-person camera pivots straight above the player's head, so a shot aimed through the screen centre runs into or along the player's own body. The camera should sit over the right shoulder, so that turning with the mouse and firing aims where the player sees.

The scene builder places the player's CamPivot at local (0, 1.6, 0) under the root, which is centred over the head. The camera looks out from that pivot, and aim goes through the screen centre, so the line of fire starts inside or right behind the body. The crossbow direction and the landmine placement can both come out wrong. Moving the pivot 0.75 to the right along local x, at the same 1.6 height, gives an over-the-shoulder view where the centre ray passes beside the player. I prefer this to adding aim offsets in the weapon code, because the pivot is already the single source of the camera position.

Tests should turn the view with Mouse X 90 and check three things: W walks along +x, the sent aimYaw/aimPitch and rotation match, and a crossbow bolt flies with direction.x above 0.99. A placed landmine should also land within 6 units of the player.